The settings dialogs in the component units still cast the current project to HMIProject_V3 and each window to HMIWindow_V2 before reading their members, even though the members being read appear to be reachable without those casts now. These casts clutter every line that touches the project, data tables, start page or screen-saver page. They also tie the dialogs to specific concrete versions. The dialogs should read the project and window data directly from what UIHelper.Ins.Project and the page lists return, and load and save settings exactly as they do today.

Right now this dialog reads the user table with a hard cast, ((HMIProject_V3)UIHelper.Ins.Project).DataTables.UserDT, in a field initializer. It also casts each HMIWindow to HMIWindow_V2 wherever it needs WinName or WinId. That happens when it fills cmbStartPage, when it maps StartPage and ViewPageIndex back to combo text, and when it maps the combo text back to ids on save. The sibling files do the same with Info, Setting, ExtendConfig, projectDevice and PFWDataVars. One of them also writes `as HMIProject_V3` and then dereferences the result.

I think the members these casts reach for are probably declared on the types the code already holds: the type UIHelper.Ins.Project returns and HMIWindow. The partial file that sets HmiStartPageNo already calls startWin.Find(t => t.WinName == cmbStartPage.Text).WinId with no cast, which supports that for windows. So the casts do nothing except add noise and a runtime type check that can only throw. I'll drop them rather than replace them with `as` plus null checks. A null check would add a branch that turns a type mismatch into a silent default. If the types line up at compile time, nothing is left to check.

In the load path I remove the casts inside the Find lambdas. I keep the outer (HMIWindow_V2) cast on the Find result, followed by ?.WinName, for now. Casting a null result is fine, so the behaviour stays the same: a matching id fills the text, and a missing id, including -1, leaves the box empty. In the save path the whole expression becomes startWin.Find(...).WinId and scrnProtectWin.Find(...).WinId. The edge cases don't change. An empty box still saves -1. Typed text that matches no window still makes Find return null and throws on .WinId, as it did before. WaitTime still indexes ScreenProtectTime directly on load. On save it still becomes -1 through FindIndex when nothing matches.

One detail matters: userDT is a field initializer, so it still runs when the form is constructed, and a project must still be open first. Removing the cast doesn't make that any safer. With no project, the member access fails, just as it did with the cast, since casting null does not throw. The comment above the field stays accurate.

The other files need the same treatment to stay consistent. That covers LoadPrjPage and SetPrjPage, the model-change check that sets ExtendConfig.IsChangeModel, the HmiStartPageNo assignment, the device grouping by CommName, the project name label, the series and feature update on model switch, UpdatePFWSets, and the resolution change that writes ScreenWidth and ScreenHeight. There is also the offset-variable code that casts VarInfo to BaseVar just to read Addr. That cast goes too, if Addr is visible on VarInfo's declared type. I still need to check that the compiler agrees for each of these. Any member that is really only on a V2 or V3 subtype would show up as a build error, not as a behaviour change.

Testing should pin the round trip: pick a start page and a screen-saver page, save, reopen, and confirm the same names come back and the stored ids match the windows' WinId. Empty selections should save -1 and load as empty text. An unknown stored id should load as empty. The project tab should still show and persist author and note. Switching the model should still set IsChangeModel and update SelSeries and Features.